The collision diagnostics test is named for reporting both a gap and a duplicate, but it only checks for the duplicate, so gap detection has no coverage. The test should prove that open edges are reported as possible gaps, attributed to the right triangle, and that edges shared between triangles are not flagged.

Right now the test builds three vertices and two triangles that are the same triangle with its indices reordered, then asserts only that a "duplicate" kind appears. In that mesh every edge is used by both triangles, so no edge is ever used just once. The name promises a gap check that the mesh could never trigger, and even a strict assertion would have nothing to find.

I'll add a fourth vertex at (100, 0, 100) and a third triangle (1, 2, 3) that shares the 1–2 edge. That edge is then used three times, while 1–3 and 2–3 are each used once. Analyze probably counts edge uses, so I expect exactly two "possible gap" findings, both on triangle index 2. I'll keep the whole findings list instead of just the kinds, so I can assert on each finding's Triangle. Comparing against [2, 2] pins the count and the attribution, and makes sure the duplicated pair is not flagged as gaps. The duplicate assertion stays, rewritten as a predicate over the findings.